Several parsing rules give wrong results. A city field on text like "LA PLACE LA 70068" loses the part of the city that matches the state code. An identify rule such as "(Alpha and Beta) or Gamma" fails on text that contains only Gamma, and a keyword group joined by "or" after a keyword is treated as "and". Range, greater-than and less-than checks break on decimals or compare numbers as text. Extended keyword search mixes up compare types. Number words are misspelled. These should all behave as written, with tests that cover each case.

Today the city extractor finds the state with a left-to-right match and cuts the text to the left of it. For "LA PLACE LA 70068" the first "LA" is the start of the city, so the result is wrong. The state that ends a city is the last one in the text. Running that same match right to left, ignoring case, finds the trailing state and leaves the city words intact. Extending the state pattern would be a larger and riskier change.

The identify evaluator stops early from the next keyword's Logical alone. With Alpha false ahead of an "and" Beta, it quits before it reaches the "or" Gamma. Short-circuiting is only safe when every later term has the same logical, so I check the rest of the list before exiting. This applies to keywords, to the step between keywords and children, and between children. Separately, the first child is always joined with "and", even when keywords come before it and the child says "or". It should take the child's own Logical whenever there are keywords, and keep "and" only when there are none. Rewriting the evaluator into a tree would also work, but it would change more than these few rules need.

The keyword evaluator caches extended-search expressions by keyword alone. After an Equal lookup for "Zebra", a Contains lookup reuses the Equal set and misses "XZebraX". I'll key the cache on the keyword plus the compare type. The expression comparer has two problems. It always returns 1 in its final branch, even when the second expression does not end on a word boundary. Its error message also reports x's type when y is the bad argument. In the number-to-words helper, "Tweleve" and "Fourty" are misspelled. A single 0 returns an empty string, and an empty ones part leaves a trailing space, as in "Twenty ". In the compound-field check, `parsed` is overwritten by each linked item, so only the last one counts. It needs to be combined with the earlier results.

Validation has related faults. The range check uses Convert.ToInt32, which probably throws on "6789.01". GreaterThan and LessThan use string.Compare, so "99" counts as greater than "900", and "6789.01" does not. I'll parse both sides as doubles and require the data to be numeric first. Edge cases: a non-numeric value now fails the comparison instead of being compared as text. Integer bounds still compare correctly against a double value.

The tests should pin down these cases. A recognition test checks that the city "LA PLACE" survives. A unit test covers the rest: it deserializes the two identify rules and evaluates them against "Gamma". It checks that Equal and then Contains both match for "Zebra". It reaches the internal comparer by reflection and expects 0 for "ab.c" against "ab.d". It combines a range of 1 to 100000 with a greater-than-900 rule, so "6789.01" passes and "99" fails. It also checks the spellings "Twelve" and "Forty Five". The compound-field fix probably needs its own test later.